The test that checks repair messages during calculation changes w(3,3) in every case, not only in the w3 case. So the d5 and v7 cases run with an unrelated change to w3. Each case should provoke its own repair message from one bad value.

Right now each case starts from `NewDatabase()`, runs its own setter, and then sets `w(3, 3) = 0.9` no matter which case it is. The w3 case sets `w(3, 2) = 2.5` and probably needs that second tweak to cross whatever limit produces "Repair the third dimension of w3". The d5 and v7 cases inherit the same w3 change. `Assert.Equal({c.Item2}, boxes.Shown)` requires exactly one box, so today those cases pass only if the w3 change happens not to raise its own message. That hides the link between each input and its message.

I am dropping the shared `w(3, 3)` line and making the w3 case use a single bad value, `w(3, 2) = 3.5`, the same magnitude the d5 and v7 cases use. I will keep the form-type tuple items unchanged. I still need to check the validation in the calculation code to confirm that 3.5 in `w(3, 2)` alone, with default `w(3, 3)`, triggers exactly the w3 repair message and nothing else. The test should then show that each single bad dimension produces exactly its own message.